The business objects in the Acc and TimeKeeping modules, and probably others, still call the field and table managers through their old method names. The shared managers are moving to names that say what the calls really do: look up field metadata, and load a localized lookup table into a dataset. Until every caller is moved over, the solution will not build against the updated managers. Each object should keep the same fields, types, nullability flags, excluded-field lists and lookup tables as it has now. Only the calls should change.

In this class, LoadFields builds a new FieldCollection from six calls to GARRERIAMain.FieldManager.Create. The fields are isemdep as Boolean, pid, depname, depid and companyid as String, and logtime as DateTime, and every one passes false as the last argument. The method then sets ExcludedFieldList to all six names. LoadOtherDm fetches DM_COMPANY and DM_ACCOUNT_DEPARTMENT through TableManager.GetTable, but only when DataSet.Tables.IndexOf returns less than zero for that table. RefreshDm calls the same two fetches with no presence check.

The need comes from the shared managers. Their entry points are being renamed, so "Create" becomes a field-info lookup and "GetTable" becomes a localized-table load. Every business object that calls them has to follow. The other classes in this batch (the asset-style one, the bank and organisation one, and the TimeKeeping device-commands one) make the same kinds of calls, so they all move together. I am not changing argument lists, key constants or the COMMON_TABLE_DM_FIELD selector. The new methods take the same parameters in the same order, so each call site only changes its method name.

I could leave thin forwarding methods with the old names on the managers and touch nothing here. I prefer to update the callers directly. Keeping both names alive would leave two spellings for one operation, and the old names are the misleading ones. A plain rename at each call site is easy to review because nothing else on those lines moves. I am also not merging the guarded and unguarded loads, or adding a presence check to RefreshDm. That would change behaviour, and this work should be name-only.

The behaviour to keep is the guard in LoadOtherDm. It exists so a table the shared dataset already holds is not fetched again. Another class's comment notes that adding a same-named table to a dataset throws, so the IndexOf checks must stay exactly as they are around the renamed calls. RefreshDm's unguarded calls keep their current form. Whether the new loader replaces or refreshes an existing table the way GetTable did is worth confirming in the manager itself before I rely on it. In LoadFields the order of the Add calls, the DbType of each field and the false flags all stay the same. The ExcludedFieldList string stays untouched too, since a renamed factory call has no reason to change which fields are excluded.

Outside this file, every caller of FieldManager.Create and TableManager.GetTable across the solution has to move. That includes HRM classes that reach the managers through this.GARRERIAMain and pass true for nullable columns. In the bank and organisation class, the GARRERIA.Global.ShareModules using appears to become unnecessary and can go. I should search for any remaining references to the old names, including reflection or string-based calls, so none are missed. A few comments here still mention GetTable by name and deserve a look for wording.

A test should pin down that LoadFields still yields six FieldInfo entries with the same names, types and flags, and that ExcludedFieldList is unchanged. It should also check that calling LoadOtherDm twice on the same DataSet leaves a single DM_COMPANY and a single DM_ACCOUNT_DEPARTMENT table without throwing. Finally, RefreshDm on a dataset that already holds both tables should complete and leave them usable. A build of the whole solution is the quickest check that no caller of the old names remains.